Code that turns grid cell and data row values into integers currently reaches the integer conversion helper through the App.Business namespace path, while other conversions in the same files already go through App.ValueConverter directly. The helper's location is being consolidated, so the article grid's open, copy, edit and print handlers, and the other forms that read row IDs the same way, need to use the consolidated converter. Behaviour must not change: empty or invalid IDs still count as 0.

In the article grid handlers, the double-click path, cmsKopie_Click, bearbeitenToolStripMenuItem_Click and bearbeitenNeuToolStripMenuItem_Click all read the row's code or CurrentIndexValue with App.Business.ValueConverter.ToIntOrDefault and fall back to 0. They only act when the result is above 0. The same files already call App.ValueConverter.A<T> for other conversions. So the code reaches the converter through two namespace paths, and the App.Business path is the one being retired.

The fix is to qualify the calls as App.ValueConverter.ToIntOrDefault and keep the arguments and defaults exactly as they are. I could add a using alias or keep a forwarding shim under App.Business, but a shim keeps the split alive and an alias hides which path is meant. Direct qualification matches the existing A<T> calls. Files inside namespaces that could shadow App already use global::App, and those keep the global:: prefix. The same sweep touches the price group form, the invoicing dialog helpers, the open-items payment code, the document form and the address editor. A few call sites use other spellings: one uses App.SerialNumbers.ValueConverter.Get, and another uses a bare ValueConverter.Convert that becomes ConvertTo. Those move too, and I still need to check that each resolves after the move.

Edge cases stay as they are. Null, DBNull and non-numeric cells still give 0, so the handlers still do nothing. The three context-menu handlers still call Convert.ToInt32 separately once the check passes. A test should pin that blank and zero IDs are ignored and a positive ID opens or copies the article.